The arc length is wrong for arcs built from start point, end point and centre. Its radius comes from a point that this construction leaves unset, so the length depends on a default value. Arcs made this way should report a length that matches their actual radius and angle.

The arc length method first works out the angle between the directions from the centre to the start and to the end, via Acos of their dot product, converted to degrees. It then multiplies the radius by that angle in radians. The radius is the distance from center to arcPoint. The existing comment already notes the problem: after FromStartEndCenter, arcPoint is never set, so the radius, and with it the length, depends on arcPoint's default. I will measure the radius from center to startPoint instead. The start point is always defined for a circular arc and lies on the circle, so the distance is the true radius. It also avoids fixing arcPoint separately in every constructor.

An edge case remains: if the start point sits on the centre, the normalized direction is degenerate. A test should build an arc with FromStartEndCenter, radius 10 and a 90° sweep, and expect about 15.71. The other constructors probably still need a look to confirm they set startPoint.